The PVI watch list sometimes stays empty or stops partway. If a selected variable has no connected object in the lookup table, building the list throws, and all remaining entries are dropped. If every request goes out but none is still pending creation, the list is never drawn. Opening the watch/force page can also fail when its navigation node is missing. The list should show every variable that is available, and opening the page should not crash.

While the list view is built, each selected task variable name is looked up in htPviObjectsByTaskVarName and the result is cast to PviObject. The existing comment already says that a missing entry gives null here. The exception that follows goes to ErrorHandling and ends the build for the rest of the list. A variable that was never created or never answered should not hide the others. So a null lookup now skips that entry with continue, before the item is tagged and filled. This is better than catching the exception per item, because null is the expected sign of a missing entry.

Separately, when nRequestCounter is above zero, bAllPviObjectsRequested is set to true. If alCreatingVarNames is already empty at that point, no later callback probably triggers WriteListView, so I call it there directly. In the force page handler, navNodeWatchForce may be null, so I check for that before calling GetAccessLevel. A test should pin down that a partially populated table still lists the remaining variables in order. It should also check that the list appears when creation finishes before the last request is sent, and that a null node simply denies access.